When leaving a project from the map, it is saved to a .pdt archive. That archive holds the project data and the map's thumbnail, but not the project's own copy of its template, as creation packed it. Saving should include that template copy in the archive, so the project can be opened again and loads as saved. The template copy should stay beside the project even when the other originals are deleted.

When the project is combined back into its .pdt, the list of subfiles is the INFO xml in front, then the png, then the survey files. The local template files named after the project, the same ones creation packs, are not in it. Opening the archive later therefore finds no template parts. The template worker reports absent parts, and I am moving those from Error to NotFound. The project should reopen cleanly instead. The list of template extensions is also being shared as TemplateDataExtension.LocalTemplateFileExtension, so I use it here and don't keep a second copy.

I append each basename-plus-extension file that exists and is not already listed. Because they are appended, the INFO, png and survey order stays the same. Many2One deletes originals when asked. The template copies must stay beside the project, so I take them out of ToDeleteList after a successful combine. The test should check that Site1.tem and Site1.cod are in the archive. It should also check that reopening the project shows no repair and no warning.